Picking a track for a fall-time window sometimes returns a track whose fall duration lies outside the requested range, or skips tracks that fit. The selection should consider every track whose fall duration fits the window, so that spins stop on time and the leftover free-spin time is computed from a track that really fits.

Right now the selection loop walks m_Tracks, which is ordered by AnimationDuration. It records minIndex as the first track whose FallDuration is at least _Min and at most _Max. It then relies on a break that assumes the tracks are ordered by FallDuration, and the comment already admits they are not. So the minIndex..maxIndex span can cover tracks that do not fit, or stop too early. The final pick also indexes m_Tracks, so it inherits the same wrong order.

I will copy m_Tracks into a local list sorted by Track.FallDuration, then run both the loop and the final indexing against that copy. I copy instead of re-sorting m_Tracks because other code probably still depends on the AnimationDuration order, and I should check that. I will also tighten the minIndex check to FallDuration < _Max, which keeps a track that exactly equals _Max from starting the range. The maxIndex and break conditions also need a look for the same bound.

A test should use tracks whose AnimationDuration order differs from their FallDuration order and check that every returned track falls within the window. It should also cover the exact _Max boundary and check that FreeSpinDuration equals _Max minus the chosen track's fall duration.